The integration test suite has nothing that exercises customer management. There is no check that a customer and its identity document can be added, updated and deleted, that refused operations change nothing, or that the dropdowns offer the seeded document types and currencies. Every test runs against the same live site and database, so the new tests need to be able to run without stepping on one another.

The Site helper signs in and posts JSON to page methods through Call. Call unwraps the "d" envelope and, when it holds a string that looks like JSON, parses it again. Customer tests will post the same large payload over and over: a customer object, a customerDocument object, three date strings and Op. So I want one helper, SaveCustomer(op, id, lastName, documentNumber), that fills in fixed test values for everything else. Tests also need a fresh customer they can own. Customers.aspx's add call does not obviously return the new ID. The accounts dropdown in DataLoader.aspx does list CustomerID next to an AccountName that probably ends with the last name. NewAccount therefore adds a customer under a GUID-based last name and picks the single dropdown entry whose name ends with it. Single is deliberate: it fails loudly if the name is missing or matches more than one entry.

All tests share one database, and the refusal test compares customer counts before and after the call. If another test adds a customer at the same moment, that count is off. I'll disable test parallelization for the whole assembly rather than rely on per-class collections. The tests should pin down three things. First, a full add, update and delete round trip, including the document number and type. Second, that an empty last name and an unknown Op both come back with Success false, a message, and an unchanged count. Third, that the Passport document type and exactly the currencies USD and ZAR are seeded.